The generated protobuf serializer for the game data model does not line up with the rest of the code. Its text-label writers name enum members that the ValvaLin alignment, overflow and effect enums do not declare. Its per-type GameDataReference readers are one overloaded method, but the key dispatch needs to reach each one by a fixed name. The serializer must build again and round-trip GameData, its subtypes and every GameDataReference<T> exactly. The wire numbers already stored in saved data must not change, so existing files still load.

Right now each closed GameDataReference<T> (HeritageData, BuildingData, ResearchGroupData, BattleSequenceData, QuizzPoolData, QuestData, ObjectiveData and more) has a reader called ReadGameDataReference and a writer called WriteGameDataReference, told apart only by parameter type. The readers loop over field headers, merge field 1 into the nested Data, skip unknown fields, and always return a non-null reference. The writers throw when the runtime type is not exactly the closed generic. I am not touching any of that behaviour, only how the methods are named and reached.

The Deserialize switch in the companion file picks a reader through a bare Read call on a cast value. Its own comment warns that the generic argument in each cast decides which reader runs, so a wrong argument quietly reads a different reference type. I want the binding from key to reader to be explicit instead. So each reader gets a name that carries its number and its type: Read50_GameDataReference_HeritageData, Read52_GameDataReference_BuildingData, and so on up to Read62 for ObjectiveData. Keeping the overloads and fixing the casts would also compile. But the mistake would stay possible, and a search would not show which key reads which type. I still need to check that each number matches the case that calls it in Deserialize. I also need to check what the gaps between the numbers belong to.

The writers become WriteReferenceData and stay overloaded by type. I expect the field writers and the new Serialize dispatch call them by that name, but I need to check every call site before I rely on it. Leaving them as overloads is fine here. Each writer already rejects any instance whose runtime type is not its exact closed type, so a mismatch fails loudly.

The label code refers to TOP_LEFT, BASELINE, BOTTOM_RIGHT, NONE, SHRINK_X, SHRINK_Y, CLAMP_Y, STROKE and SHADOW. The enums appear to declare TopLeft, Middle, BottomRight; Normal, ShrinkContent, ClampContent, ResizeHeight; and Normal, Outline, Shadow. The wire integers must not move. Alignment stays 0 to 2, overflow 0 to 3 and effect 0 to 2. Stored labels depend on those numbers, and the default branch throws for anything unlisted. Pairing old names with new ones is the risky part. I match them by position, so Middle takes 1 and ResizeHeight takes 3. I need to check that against the enums' declared order and the matching reader before trusting it. The comments above each switch still use the old names, and I should update them so the wire order reads correctly.

Other things change with this. Deserialize goes from protected internal to protected. That is probably needed so its access matches the TypeModel member it overrides. A Serialize dispatch and GetKeyImpl are added so writing uses the same keys as reading. Any remaining dispatch case that uses the bare overloaded Read on a cast has to call the renamed readers.

Tests should round-trip a GameData subtype such as SkillData through typeof(GameData) and check that it comes back as the same subtype with its fields intact. They should round-trip each GameDataReference<T> and check the ID and the nested record. They should check that a label with each alignment, overflow and effect value survives a round trip and writes the fixed integer. An empty reference stream should read back as a non-null reference, and a derived reference instance should throw when written.